The OrderType enum carries many second names for the same price types, such as AGGRESSIVE for CPT and PARTICIPATE_IN_THE_QUEUE for LINE. This makes code hard to read and keep consistent. Callers should use one canonical name per price type, and the order-type visibility logic should keep behaving as before.

This converter makes something visible for three cases. One is when the order type is PARTICIPATE_IN_THE_QUEUE and the follow mode is FOLLOWING. Another is when the order type is AGGRESSIVE, whatever the follow mode. Those names are aliases in the OrderType enum: AGGRESSIVE equals CPT and PARTICIPATE_IN_THE_QUEUE equals LINE. The enum is being reduced to one name per value, so these references would stop compiling. I switch them to LINE and CPT. The underlying values are the same, so the converter's result does not change. There is a middle condition between the two checks whose text I haven't read closely. It likely needs a look too in case it names an alias.

The sibling converters get the same renames, and so do the command-type filter and the Flight.Product window. Other aliases like PARTICIPATE_IN_THE_QUEUE_PLUS are also dropped from the enum, so I need to search the project for any remaining uses. A test should pin down that LINE with FOLLOWING and CPT with any follow mode both yield Visible.